When a roller's Inertia object on this axis element is replaced through Roller1Inertia or Roller2Inertia, later edits to the new object's fields (diameter, form and so on) no longer trigger a recalculation. Edits still made to the discarded object do. After any replacement, the element should follow the inertia it currently holds, so results stay in step with what the user edits.

In the constructor, both _roller1Inertia and _roller2Inertia get InertiaChanged hooked to their PropertyChanged. The Roller1Inertia and Roller2Inertia setters only store the new value, set the formula label, raise the property change and call UpdateElement. The subscription therefore stays on the old object, and the comment above the constructor wiring even says so. Edits to the new roller go unnoticed until something else forces an update. Meanwhile the orphaned object can still fire into this element, and its subscription holds a reference to the element.

I'll make each setter detach InertiaChanged from the current field before assigning, then attach it to the new value. Subscribing in the setter alone would leave the stale handler in place, and re-subscribing only in the constructor doesn't help. I'll update the constructor comment to match. The other axis elements with the same setter pattern (input, screw, pinion, core and web-roll inertias) need the same fix. The setters dereference value unguarded, as before, so a null assignment fails just as it does today.

A test should replace Roller1Inertia, change ExternalDiameter on the new object and check that the element recalculates. It should then change the old object and check that nothing fires. The same checks apply to Roller2Inertia.